When the player dies inside a training level and presses restart on the status panel, the game does not recover properly. The level's items stay on stage, the menu camera is left where the level put it, and the level picker cannot start that level again. Restart after a death should return to a clean menu with the picker showing and a fresh, living player, so the same level can be played again.

Today the restart button calls GameManager.startGame directly. That assumes a fresh state, but after a death the managers still hold the previous run. The train-level manager is still in a level state, and createLevel ignores requests while another level is on stage. Its spawned fence, watermelon and barrel are still under levelRoot, and the camera is still at the position the level moved it to. I want restart to reset every manager, then restore the map and the title UI the way init does, and only then call startGame. For the level manager, reset does nothing when state is NO_LEVEL. Otherwise it clears levelRoot, puts the menu camera back to the position and rotation saved in createLevel, and sets NO_LEVEL. Patching only the level manager would not fix other stale state, such as the test-mode enemies and props.

The test should start from the picker with the console enabled, open level 0, kill the player, and click restart. It should then check that the old player object is gone and the new one is alive at its spawn point. It should also check that the camera is back at the menu view, the state is NO_LEVEL and the picker is active. Finally, it should reopen the level, check that it holds exactly its three items, shoot the watermelon, and see "pass level".